The Integration report table code fails to build. Its ChannelSelectionMode alias points at the TableChannelSelectionMode enum inside the Tables.Integration namespace, but the enum now sits one level up in Tables. The file also carries an unused using. Both should be cleaned up so the project builds again and stays tidy.

This file in the Tables.Integration namespace aliases ChannelSelectionMode to Tables.Integration.TableChannelSelectionMode. The enum is now shared at the Tables level, so that fully qualified name no longer resolves. I'm keeping the alias and retargeting it to Tables.TableChannelSelectionMode. Every use of ChannelSelectionMode in the file then stays as it is. Dropping the alias and writing TableChannelSelectionMode directly would also work, since Tables is an enclosing namespace. But the alias keeps the local name the rest of the file expects and keeps the edit small.

The using for Mivotor.Common.LogicUtil.Behaviors looks unused, so I'm removing it. I should confirm nothing in the file still needs it. This fits the wider cleanup of stale usings and the Torrerix-to-Chromeleon namespace updates in the neighbouring table files. Other files that referenced the enum by its old Integration path probably need the same fix. A clean compile of the project, plus the existing channel-selection behaviour of the table staying unchanged, is the real check.